Opening the horn (laba) sending form more than once can make its "2_74" message handler fire several times for one server reply. Separately, a message made only of spaces can still be sent and use up a horn item. Each reply should be handled exactly once, and blank messages should be rejected.

When the player has item 1 in the bag, the form's setup code subscribes MessageLogic_event_DecodeMsg_2_74 to MessageLogic.event_DecodeMsg_2_74 with a plain +=. This form is probably shown repeatedly without being destroyed, so each showing adds another copy of the same delegate, and one server reply then runs the handler N times. The simplest idempotent fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is harmless in C#, so the first call still works. I prefer this over tracking a bool flag. The same pattern applies to UIFrmFindDesk's event_Desk, and unsubscribe-on-destroy applies in UIFrmBagItem and uiUserfrm. It is still worth checking whether this form also needs an OnDestroy unsubscribe.

In btnSendLaba the check compares inputLaba.value directly to string.Empty, so input like "   " passes and is sent. I'll compare the trimmed value instead. Tests should check two things: after the form is opened twice, a single 2_74 message triggers the handler only once; and whitespace-only input does not send anything or use up the item.